Each test class for the plotting forms (Kurvendiskussion, Integral, Funktionen, Logarithmus, Parameter and probably others) repeats the same boilerplate. One piece is a local lambda that sets the form's ColorDialog colour and confirms the dialog. The other is a loop that clicks both help buttons, checks the help window is visible, closes it and checks the PDF exists. The copies already differ in name (Waehle versus Nimm). I want this duplication gone so the tests read as intent and stay consistent, with behaviour unchanged.

In this file the colour test defines a local Waehle lambda. For a given Color it builds an Action(Of Form) that assigns f.ColorDialog.Color and then calls Ok on the dialog. Each Dialog call then pairs a click on cbBackC, cbAHC or lblF2 with Waehle(colour). The help test loops over btHelp and btHilfe. For each button it clicks, asserts Forms.frmHelpKD.Visible with the button name as message, and closes the form. Afterwards it asserts that Kurvendiskussion.pdf exists via ImProgrammordner. The same shapes appear almost verbatim in the Integral, Funktionen, Logarithmus and Parameter tests. Only the form, PDF name and lambda name vary.

I'll move both into the shared test helpers, next to Dialog, Klick and Ok. Farbe takes the ColorDialog and the colour and returns the same set-then-Ok action. Passing the dialog explicitly means it doesn't close over f and works for any form. HilfeOeffnet takes the help form, the PDF file name and the buttons as a ParamArray. The help form has to go in as a Func rather than an instance. Forms.frmHelpKD is a My.Forms-style default instance, and closing it disposes it. Re-reading it after each close is how the original loop got a fresh instance on the next click. A captured reference would point at a disposed form on the second iteration. The helper must keep the per-button assertion message, close the form after each check, and test for the PDF once at the end.

The tests stay the tests; what must hold is that each still passes with identical assertions. It's worth checking whether the File import in each test file is still needed once the File.Exists call moves out. The helper file needs System.IO and System.Windows.Forms imports.